Two problems in menu page 04. First, the coupon page's confirm and cancel prompt buttons are created as part of the page, so they come on whenever the page opens. They should stay hidden and inactive until the prompt is actually shown. Second, on the options page the sound and invert toggles show their on/off picture only while pressed. They should show their current state all the time, so players can see the setting without touching it.

In the coupon page builder, the PromptNo and PromptYes buttons are fetched with Button<T>(page, ...). That makes them children of the page, so they seem to switch on with it. The prompt's own code, probably ShowPrompt, is meant to decide when they appear. I will fetch them with Gui<T>(name) instead, which probably looks them up outside the page's hierarchy. I still set .page, keep them in b[9] and b[10] so the page's button list and input handling still know about them, and start them with active = false. I am not hiding them in the page's open logic, because that would spread the prompt state into two places. I still need to check that ShowPrompt sets them active and that closing the prompt turns them off again. Otherwise they would stay visible after the page closes, since they no longer follow it.

For the options toggles, the overlay textures seem to be drawn only in the pressed state unless m_Debug is true. Setting m_Debug on both sound and invert makes the on/off picture always visible. The name m_Debug is unclear for this purpose, so a short comment explains the intent. The other builder that creates the same toggles needs the same flag. A test should open the coupon page and check that both prompt buttons are inactive until the prompt is shown. It should also check that each toggle's overlay matches its state without being pressed.